In the item style classes, the field behind DisplayMember is called `apq`, and the method that works out an item's drawing and hit-test rectangle is called `aqh`. Nobody reading the drawing or hit-testing code can tell what these names mean. Give both descriptive names everywhere they are used, so the row list code is readable and maintainable. Behaviour must not change.

Today the text item style keeps DisplayMember in the inherited internal field `apq`, and its ShouldSerializeDisplayMember checks that field for null or empty. Every Draw, DrawInDesginer and DrawText path gets its bounds from `aqh()`. That base-class method builds the content rectangle from the scaled margins and the parent row style's height. The image, check box and rectangle styles call it too, and so does RowListControl's hit test, which walks ItemStyles in reverse. Nothing is broken; the names just hide the meaning. I'll use `displayMember` for the field and `GetContentRect` for the method.

A plain rename is enough, and there is no reason to change the logic. Both members are internal, so every caller has to move at once: the base class declaration, the text, image, check box and rectangle styles, and RowListControl. The base class's MarginLeft doc comment mentions aqh, so it needs updating too. Whether other code references either name, for example through reflection or string lookups, still needs a look. ShouldSerializeDisplayMember must keep its exact condition, so designer serialization is unchanged. The documented example rectangle (222, 9, 13, 16) gives a good test to pin GetContentRect's result.